The preset list breadcrumbs get each folder's Id and their active state in a roundabout way. A crumb's Id comes through a type cast, and the active flag is passed as a nullable value. Folder crumbs should expose their Id directly, and the active state should be a plain true or false. Links and highlighting must work as they do now.

Right now the breadcrumb loop in PresetListView builds each folder's href by casting the crumb to IdDomain before reading Id. The root crumb is null and falls back to "/presets". The cast only works if every crumb really is an IdDomain, and it hides which type the breadcrumb relies on. The Active parameter gets `last` cast to bool?. Blazor matches parameter values to property types at runtime, so this value has to match whatever Breadcrumb declares. Both casts probably date from when the crumb type and the Breadcrumb parameter were looser.

Other files are being tightened along with this one: the crumb element type probably exposes Id itself, and Breadcrumb's Active probably becomes a non-nullable bool. Passing a bool? into a plain bool would still work when parameters are set, since a non-null bool? boxes as a plain bool, but here I read crumb.Id directly and pass `last` as a bool. I still need to check Breadcrumb's Active declaration and the type behind Model.Crumbs to confirm both. The null root keeps its path and keeps falling back to AvatarName, then "Presets", for its label. A test should check that the root links to "/presets", that a folder links to "/presets/{Id}", and that only the crumb where index equals Model.Crumbs.Count is active.